The union select menu does not build. Its army icon loading iterators claim to be standard enumerators but are missing required members and the state their stepping code and callers expect. They need to compile and behave as ordinary coroutines, so the icons can load again.

ArmyIconLoader declares IEnumerator, IDisposable and IEnumerator<object>, but it has neither the non-generic Current nor Reset. It also lacks the fields its callers and other parts rely on, such as the Owner that InitUnionMoveCoro assigns. I will add Owner, a Current field, IsDisposed, State, ArmyIndex, CurrentIcon and a private ArmyLoadContext. Because the class will have a field named Current, both IEnumerator Current properties have to be explicit interface implementations that return that field. Reset throws NotSupportedException, the usual rule for iterators that cannot rewind. Where MoveNext and Dispose live is probably another partial part of the class, and I still need to check that.

Further down there is a second iterator class. Its State is documented as 0 before the first step, 1 between loads, and -1 once finished or disposed. It is missing IEnumerator<object>.Current and Reset. It already has a helper that always throws NotSupportedException, so Reset calls that helper instead of throwing a second way. A test should check three things: the menu builds, the loader runs through StartCoroutine, and Reset throws.